The launcher's startup code spells out `System.IO.Path` and `System.IO.File` in full at every call. This makes the lookup logic for `MPrinter.exe` and `MPrinter.dll` noisy and harder to read than the rest of the file. I want these calls written in the short form used elsewhere, with no change in which executable is found, how it is started, or the dotnet fallback.

Right now `Program` builds its candidate paths with fully qualified `System.IO.Path.Combine` and checks them with `System.IO.File.Exists`. It looks in `lib` first and then in `bin`, and sets the working directory with `System.IO.Path.GetDirectoryName`. If there is no executable, it tries `MPrinter.dll` in `rootDir` and probes the default `dotnet.exe` location. The logic is fine. Only the repeated namespace prefix gets in the way, so the fix is to use the short `Path` and `File` names throughout these two blocks. I don't want to reach for an alias or a helper; plain type names are the least surprising choice. This is a pure readability cleanup. The lookup order, the `?? rootDir` fallback for `WorkingDirectory`, `UseShellExecute = true`, and the dotnet probing all stay exactly as they are.

The short names only compile if `System.IO` is already in scope. That means either a `using System.IO;` at the top of the file or implicit/global usings in the project, and I still need to confirm which one applies. I also need to make sure nothing else in scope is called `Path` or `File`, such as another imported namespace or a local type, because that would make the calls ambiguous or quietly bind them to the wrong type. Since the behavior doesn't change, a test only needs to confirm the existing resolution order still holds: `lib` beats `bin` when both contain the executable, and the dll path is used when neither does.